The Cash and Bank Book report misbehaves in three ways. Whenever the form is activated again, such as after switching to another window and back, the grid is cleared and the listed results disappear. If the From or To date box is left empty or holds an incomplete or invalid date, the query still tries to filter by it, which gives wrong results or fails. The opening balance column shows the raw stored value, unformatted and not the computed opening figure. Results should persist, blank or bad dates should be ignored, and opening balances should show as numbers with two decimals.

FrmCashandbankbook_Activated runs on every activation. It resizes the panels, sets the form mode and then calls ArrangeDetailGrid unconditionally. That call rebuilds the empty grid columns, so any rows the user has already loaded are lost each time focus comes back to the form. The column layout only needs to be built once. I will guard the call so it runs only when DetailGridView has no columns yet. This keeps the sizing logic on every activation, where it belongs, and leaves the data alone. The doc comment above the handler also needs to say that columns are built only when none exist yet.

The date filter tests txtfromdate.Text.Trim() != null and the same for txttodate. A trimmed string is never null, so both clauses are always added to SSQL. An empty or half-typed date is then passed to VbFunction.DateToNumber and compared against tblTran.tDate. I will add a clause only when the trimmed text is longer than 9 characters and VbFunction.IsDate accepts it. The length check skips partial input. IsDate rejects full-length text that is still not a real date. When either date is skipped, that side of the range is simply open, which is a reasonable meaning for a blank box.

The opening balance cell formats dtrow["Op_Balance"].ToString() with "{0:00.00}". Passing a string to a numeric format does nothing, so the raw database text appears as is. It also ignores dOpening, which is probably the opening figure computed earlier in this loop. I will format dOpening directly with "{0:0.00}". That format also has no forced leading zero, so small amounts will not show as, say, 05.00. I still need to confirm that dOpening is a numeric variable that is assigned for every row before this point.

To test this, load results, switch to another window and back, and check that the rows remain. Run the report with both date boxes empty, with a partial date, and with a full-length invalid date, and confirm that no date filter is applied and no error occurs. Run it with valid dates and confirm the range is still respected. Finally, check that a ledger's opening balance shows the computed value with two decimals.